In the hotel business-logic class, every method opens its data context into a local called `obj`. Several of those methods also take or build hotel objects named `objHotelMaster`, `objHotel_Master` or `objHotels`, so the context and the entity are hard to tell apart at a glance. Other data-access code in the project already calls its context `db`. I'd like this class to use the same clear name for the context so the methods are easier to read and review. This is a readability cleanup only: every method must behave exactly as it does today.

Every data-access method in this class follows the same shape. It opens `using (var obj = new STPEntities())` and runs one query or save against `Hotel_Master` or `Hotel_ServiceRuleTypes`. That covers the fetch-all, FetchById, the two service-rule fetches, the insert, Update, the delete, FetchHotelNameById, FetchHotel_MasterById, GetAllHotelNamelst and CheckHotelExists. The code works. The trouble is only the name.

`obj` says nothing about what the value is, and in this class it sits right next to the hungarian-style `obj` prefix on entity variables. In Update, `obj.Hotel_Master.Attach(hotel_Master)` appears a few lines from `objHotelMaster.HotelName`. In the insert, `obj.Hotel_Master.Add(objHotel_Master)` puts the context and the entity side by side with almost the same name. In CheckHotelExists, `objHotels` is assigned from `obj.Hotel_Master`. A reader has to stop and work out which one is the context. Elsewhere in the project the convention is already `db`. The corporate autocomplete helper, for example, opens `using (var db = new STPEntities())`. So `db` is the obvious choice, and it matches what people see in neighbouring code.

I'm doing a plain rename of the local, from `obj` to `db`, in every method of this class that opens an `STPEntities`. Every use inside each `using` block changes with it. I'm not touching the entity parameters, even though their `obj` prefix is also unlovely. Renaming a public method's parameter can affect callers that use named arguments, and the clash is fixed once the context no longer shares the prefix. I also considered a bigger restructuring, such as injecting one context or holding it in a field. That would change context lifetimes and tracking behaviour, for example in Update and in the delete method. In both, the entity is loaded through FetchById in its own context and then attached to a new one. That is a behavioural change, and it belongs in its own piece of work, not in a naming cleanup. The comments in Update stay as they are; they don't mention the variable name.

The edge cases are about name resolution, not runtime. C# lets a local shadow a field of the same name without complaint, so I need to check that the class doesn't declare a static member called `db`. The lambdas use `c` and `x`, so nothing inside them clashes. Each `using` block is its own scope, so the rename can't leak between methods. I also have to get every reference in each block, including the `SaveChanges` calls after `Add`, `Update` and `Remove`. A missed one would just fail to compile, so the build catches it.

The other files in this pass need the same kind of care. They rename locals like `text` and `list1`/`list2` to names that say what they hold, such as `lowerTerm` and `ownTrips`/`otherTrips`, and each use has to be updated consistently. No public signature changes anywhere, so callers are unaffected.

Since nothing observable changes, there is no new behaviour for a test to pin down. The useful check is that the project builds and the existing tests for this class still pass unchanged. If coverage is thin, it's worth pinning the current results of FetchById, CheckHotelExists (case-insensitive match on HotelName), Insert and Update against a test database. Then any later refactor of the context handling has a baseline.